Three string helpers misbehave. Case-insensitive `Replace` never returns when the replacement itself matches the search value, for example replacing "a" with "A". `HidePassword` masks everything after the password, not just the password, so later keys such as `Db=y` are lost. The comment on `Pad` describes the wrong split of the padding. All three should match their documented behaviour.

In the case-insensitive `Replace`, the loop re-searches with `LastIndexOf(value, indexOf, comparison)` after each substitution. That search starts at the position just replaced. When the replacement matches `value` under the comparison, it finds the same spot again and loops forever. "a-A-a" with "A" hangs, and "X-x" with "xx" does too. I will make the next search start at `indexOf - 1` and end the loop when `indexOf` reaches 0. A negative start index is not valid, so that case needs the explicit -1. Walking backward from before the current hit means text already substituted is never looked at again. Tests should cover "a-A-a" giving "A-A-A" and "X-x" with "xx" giving "xx-xx".

In `HidePassword`, the greedy `.*` with lookahead `(;|$)` always runs to the end of the string. It should stop at the first ';'. A lazy `.*?` does that, and a password at the end still matches through `$`. The test is "Server=x;Password=secret;Db=y" giving "Server=x;Password=********;Db=y".

`Pad` computes `width - (width - Length)/2` for `PadLeft`, so the left side gets the larger half: "ab" padded to 7 is "   ab  ". The code is right and the comment is wrong, so only the comment changes. A test should still pin that exact output.